The GET cache serves a cached SailPlay answer for about 30 seconds even when that answer was an error. For example, a "user not found" reply keeps coming back after the user has been created. Only successful answers should be served from the cache. Error answers should always be asked again.

The cached GET path in RestClientExtensions builds a cacheId from the resource and its parameters. It returns the cached RestResponse whenever IsSuccessful is true. A SailPlay "user not found" reply is still a successful HTTP response with Data.Status equal to ResponceStatus.Error, so that reply gets cached. Creating the user straight after a failed lookup then leaves GetUserInfo returning the stale error. The fix is to also require cachedResult.Data?.Status == ResponceStatus.Ok before serving from the cache, which needs the Enums namespace. Without that status, the existing code for a non-null but unusable cached entry runs instead. Keying the check on IsSuccessful alone cannot work, because HTTP success says nothing about the SailPlay status.

The test needs to pin this down. I'll rename the existing test to IdenticalGetWithin30SecondsComesFromCacheUnlessSailPlayAnsweredAnError. It looks up a new phone and asserts Status is Error. Then it creates the user with FirstName "Before" and asserts the next GetUserInfo returns "Before", so the error was not served from cache. The existing update-then-get steps stay as they are to keep covering the cache-hit side.